Two faults in ECU file parsing. In runtime data, when field 176 is missing, the recovery path tries to mark fields 178 to 181 invalid. If any of those is also missing, that recovery throws, and the outer catch returns a corrupt result. Fields that exist should still be marked invalid, and missing ones should be passed over so parsing completes. In service data parsing, the computed amount of data stops short of the full frame, so values are probably lost. The whole frame should be read.

When the divisor loop fails because 176 is absent, the catch block logs the exception. It then indexes `runtimedata.DataFields[178]` through `[181]` directly, copies each `RuntimeDataField`, clears `DataIsValid` and writes the copy back. The write-back suggests `RuntimeDataField` is probably a value type. A direct index on a missing key throws from inside the handler. That escapes to the outer catch, and the caller gets a partly built result instead of one with the mixed fields flagged. The existing comment already names this failure.

I'll replace each direct read with `TryGetValue` on the same `tmpField` and keep the copy, modify and write-back pattern only when the key is found. A single try/catch around all four would stop at the first missing key and leave later fields unmarked, so each key needs its own guard. `ContainsKey` followed by an index would work too, but it looks the key up twice for no gain. I'll update the comment to say missing fields are skipped.

In the service data routine, `maxiterator` is set to `strDataFrame.Length / 2`, which probably limits the loop to the first half of the frame. I'll make it `strDataFrame.Length`. I still need to check how the loop body uses the iterator, for example whether it reads two characters per step or indexes ahead, so the new bound never reads past the end of the string. Odd-length frames deserve the same check.

Tests should cover two cases. One is a runtime record missing 176 plus one of 178 to 181: parsing should complete, and the remaining three fields should come back with `DataIsValid` false. The other is a service frame whose values sit in the second half: all of them should be parsed, with no out-of-range error at the end.